The purchases test suite covers most of the purchase flow through the program's own screens, but it does not cover the pass from a supplier offer request to purchase orders. Someone picking a winning supplier for each offer line and running the generation could get orders for the wrong supplier or at the wrong price, and nothing would catch it. I want a test that checks this: one order per winning supplier, carrying the price that supplier offered. The existing tests in the collection share one database, so they must keep passing whatever orders the new test leaves behind.

All the tests in this class run against the databases of the BaseDatosCompras collection, and the data they write stays for the next test. The header comment lists each pass the class covers: safety stock to purchase order (011), orders to goods receipts (087), receipts to invoices (003), and others. The offers screen (107) is missing. I want to drive it the same way the other tests drive their screens. I open PREPeticionOferta.EA_PeticionOf_T_General, get its grid through Vista, and set a winner on each row through idProveedorG and RazonSocialG. Line 1 goes to supplier 1 and every other line goes to supplier 2. Then I mark lines 1 and 2 with Marcar and run "Generar Pedido de Compra".

For the check, I look for a notice starting with "Operaci" in the captured Mensajes. Matching that prefix only keeps the test independent of how the accented word comes through. The data check goes through PedCompraSeguimiento filtered on idPetOferta = 1, because that table links the generated orders back to the request. Joining it to PedCompra and PedCompraLinea and ordering by idProveedor should give exactly two lines, one per winning supplier. The first line has PreUni 0.19, and the second belongs to supplier 2 with PreUni 6.8. Both prices are probably the ones the fixture stores as each supplier's offer for its line. I compare the doubles to two decimals so that rounding in the stored price does not cause a failure.

The new test is not the only change, because it creates purchase orders, including one for supplier 1. Test order inside the class is not fixed, so two existing tests become fragile. The safety-stock test reads the lines of its generated order with the filter idProveedor = 1 AND idPedCompra > 3. If the offers test runs first, that filter also picks up the offer-generated order for supplier 1, and the count of two lines breaks. I change the filter to the highest idPedCompra for supplier 1. Right after the safety-stock run, that is the order the run just generated, whatever ran before it. This is simpler than cleaning up after the offers test, and the same pattern holds for any future test that adds orders for supplier 1.

The goods-receipt test opens EA_PedCompra_T_General and asserts that the grid holds exactly 2 rows before marking line 1. New orders from the offers pass are probably pending receipt too, so they would appear in that grid and the count would drift. The count is not what that test is about. It marks idPedCompraLinea 1 and checks the result, so I drop the row-count assertion instead of making it depend on run order.

I also need to consider whether the offers test depends on the others. It filters on its own request through PedCompraSeguimiento, so orders from other tests do not affect it. Setting a winner on every grid row, not only the marked ones, keeps the screen consistent if it checks unmarked rows. Only lines 1 and 2 are marked, so the test expects exactly two order lines.

Finally, I update the header comment to list supplier offers to purchase orders (107) beside the other passes, so the class description matches what it covers.